Several main-window commands are not wired up correctly. The user filter command can be invoked even when nobody is logged on. The "save all" and "master filter" commands do nothing when triggered. The server explorer panel is created at startup but never appears in the window, and nothing in the title bar shows whether it is open. The user filter command should be available only for a logged-on user. Save all and the master filter toggle should work. The server explorer should appear beside the design area whenever its explore option is checked, with a visible toggle that reflects that state.

Today the constructor registers a binding for UserFilterCommand with only an execute handler, so WPF treats it as always executable. Its menu item and any shortcut stay enabled with no user, and the handler then runs without one. I plan to add a CanExecute delegate that checks this.ViewModel.User != null. That keeps the rule next to the binding, and every source of the command, including the new Widget menu entry, follows it without per-item checks. The SaveAll and EnableMasterFilter commands have no binding here at all, so invoking them does nothing. I'm binding SaveAll to the existing SaveMenuItem_Click and EnableMasterFilter to the new EnableMasterFilter_Click. That handler returns early when there is no report or no data control is selected, so these bindings need no CanExecute.

The server explorer is a different problem. DashboardContainer is constructed as a new AddedServerExplorer but never added to the visual tree. Rather than declaring it in XAML, I'm placing it in code at the point where it is created. I take the DockPanel that holds DesignerTab, dock the explorer to the right, and insert it just before DesignerTab. Inserting it before the tab matters, because DesignerTab probably fills the last slot and the explorer has to be docked first to take its place on the right. Its Visibility is bound to IsCheckedExplore on the view model through ServerExplorerExpandConverter, which is handed the container itself. A ToggleButton using ExpandToggleButtonStyle goes at the front of RestorePanel and shows IsCheckedExplore through a OneWay binding. How a click on it updates the view model still needs a look.

To test: the user filter command is disabled with no user and enabled after log-on. Save all and master filter run their handlers. The explorer shows and hides as IsCheckedExplore changes. The toggle's checked state matches that property.